The inventory screen code is hard to read in a few places. The collection lookups go through a temporary named `dictionary` that actually holds a single key/value entry, not a dictionary. The horse loop in the sell flow calls its pair `horse` and the unwrapped horse `hors`, which is confusing. The card-drawing routine uses a vague `content` for a card count. I want these spots tidied so the names say what they hold and match the file's naming conventions. Behaviour must stay exactly the same. This is a readability clean-up only.

The class looks up the currently selected collection in several places: the tab setup, the tab click handler, the item-bar update when collections exist, and the collection card drawing routine. Each time it calls `_InventoryCollections.ElementAt(...)`, stores the result in a local called `dictionary`, then casts `dictionary.Value` to `CCollection`. `ElementAt` returns one entry, so the name is wrong. The variable is also used only once, right away, so it adds a line and a misleading word without adding any meaning.

I'll fold the element access and the cast into one expression that assigns straight to `col`. I considered keeping a local and renaming it to something like `entry`, but nothing else reads the key. Calling `.Value` inline is shorter and just as clear. The indexes stay exactly as they are. The tab setup keeps `Mathf.Max(_iScreenSublevel, 0)`, and the other sites keep the raw `_iScreenSublevel`. Changing those clamps would change behaviour, and that is outside this task. The other sites are either guarded by `_iNumberOfCollections > 0` or are the click handler. Whatever range assumptions they make today still hold, because the expressions are identical.

In the sell flow, when the last unit of `_EquipmentToSell` goes, the code walks `_gameManager.UserAccount.GetHorses()`. The loop variable is a `KeyValuePair<int, object>` but is named `horse`, and the cast result is named `hors`. I'll rename the pair to `kvp` and the `CHorse` to `horse`, so the name that reads like a horse actually is one. The calls `IsUsingEquipment(ref _EquipmentToSell)`, `GetID()`, the coroutine call to `OnTryUpdateHorseEquipment` with `-1`, and the `break` after the first match stay the same. The new local name `horse` must not shadow any field or other local in that method. I need to check the surrounding scope. The old code already used `horse` as the loop variable there, so this is probably fine.

In the drawing routine, `content` holds `col.GetNumberOfCardsInCollection()`. It bounds the loop and positions the trailing slot at `(_rHelper06.width + 20) * content`. I'll rename it to `iNumberOfCards`, which follows the `i` prefix the class uses for integer fields such as `_iNumberOfCollections` and `_iSelectedCollectionCards`. All three uses have to change together: the `>= 0` check, the loop bound, and the final x offset. If I miss one, the code won't compile. Because they all use the same value, the trailing slot stays one position past the last card.

All of these changes stay within this file. No signatures change, and no public members are touched. The casts still throw the same way if a value is not a `CCollection` or `CHorse`, and `ElementAt` still throws on a bad index exactly as before.

There is no logic here for a new unit test to pin down. The check is that the project compiles and that the inventory screen behaves as before. Switching collection tabs should update the card count, the discovered count and the collection name. The card bar should draw the same number of slots plus the trailing one. Selling the last unit of an equipped item should still send one update request, for the first horse using it.